The card-building code in the side quest report window is hard to read. The loop over a side quest's changes copies each value into a throwaway local named `change2` before passing it on. The two card helpers use one-letter locals, `c` and `a`, for the card they create or fetch and then decorate with drunk, academy, energy, promotion and professionalism animations. Anyone changing this logic has to keep decoding what those names mean. Please give these locals clear names and drop the pointless copy. The report window must behave exactly as it does now.

At present the window walks `sideQuest.Changes`, copies each `change.Value` into `change2`, and passes that copy to `AddCard(SideQuest.EmployeeChange)`. That overload calls the cop-based `AddCard`. If the cop already has a card, that method returns it. If not, it instantiates `EmployeeCardTemplate`, parents it under `CardsRoot`, resets its scale, initializes the `EmployeeCard`, disables the button for cops with `IsStayingOnCall`, stores the card in `cards`, and returns it. The change-based overload then checks the flags on the change one at a time. For each one that is set, it adds the card to the right list: drunkCards, academyCards, energyCards, promotionCards or professionalismCards; for every case except promotion it also starts the matching animation. The logic is fine. The trouble is that the card is called `c` in one method and `a` in the other, and `change2` carries no meaning.

This is a pure rename. The instantiated card becomes `newCard`, which sets it apart from the `card` that the early-return branch above already uses. The fetched card in the change overload becomes `card`. I inline the `change2` copy and pass `change.Value` directly. A copy is harmless even if `EmployeeChange` is a struct, because `AddCard` takes it by value anyway. I considered going further: collapsing the repeated "initialize animation, add to list" pattern into a table of handlers, or merging the two overloads. The `if` blocks differ too much for that to read better. Energy and professionalism take extra arguments. The promotion branch has no initializer at all; it logs and sets badges to `Employee.Badges - 1`. A restructure would also risk changing when each card joins each list, so I leave the structure alone.

The edge cases carry over unchanged. A change can set several flags, and its card then goes into several lists in the same order as today. The badge decrement still reads `card.Employee.Badges` before the promotion animation runs. The debug message text stays exactly as it is. Because `newCard` is new and `card` in the change overload is local to that method, no name clashes with a field or an enclosing variable. Nothing outside these methods refers to these locals, so no other code needs to change.

No new behaviour needs a test. Any existing test or manual pass over the report window should give identical results. One check is a side quest where one employee is drunk, promoted and loses energy: that card should appear once in `cards` and in each of the three matching lists, and its badge count should show one fewer until the animation runs. Another is a cop who is staying on call and should still get a non-interactable card.